Setting the gateway's pollTime to 0 stops power-state polling after the first round, so outlet readings such as powerWatts go stale with no warning. The outlets already raise small poll times to a 250 ms minimum, and the gateway should do the same. The gateway also leaks objects. A disposed gateway still receives factory commands. A rebuilt information widget leaves the old one alive. A duplicate outlet keeps its timer running. A removed outlet cannot be cleanly added again. Disconnecting and then reconnecting should bring the outlets back online and working.

When pollTime is set, the period passed to _powerStateTimer.Reset is cast straight from the attribute value. A value of 0 therefore gives a zero period, and the timer fires once and never repeats. The outlet code applies a 250 ms floor in its constructor, and that floor is now also applied when its poll time is set. I'll raise the gateway's period to 250 whenever the value is below 250, so both sides behave alike. The due time stays computed as before. A test should set pollTime to 0, wait, switch an outlet off, and check that "?OutletStatus" keeps arriving and powerWatts falls to 0.

The rest is lifetime bookkeeping. OnCommand is hooked to GatewayDeviceFactory.Command, and nothing unhooks it when the gateway is disposed, so I'll remove the handler first thing in dispose. AddInformationWidget replaces _informationDevice without disposing the previous one, so I'll dispose the old one before building the new one. When an outlet arrives with an Id already in _pairedDevices, the first instance is kept. The new instance is simply dropped, though its timer keeps running. Disposing it in the else branch fixes that.

The removal path matters most. It stops the outlet's timer and calls RemovePairedDevice, but the entry stays in _pairedDevices. If the same Id comes back, the gateway treats it as a duplicate, and SendCommandEvent never gets hooked. With the new dispose-on-duplicate rule, the returning outlet would even be disposed. So the dictionary entry has to go when the outlet is removed. I'd rather remove the entry than relax the duplicate check, because the check is what keeps SendCommandEvent hooked only once per Id.

The transport is changing alongside this. It now reports the real connect result and clears its client on Stop. A test should therefore disconnect, reconnect, wait for the login traffic again, and confirm that every outlet is connected and still switches.